The journal tests build `frm_Journal` directly and sign in through the server helpers. They never go through the main window a user sees. The forms are never reached from the menu, so a broken menu entry or anything set up while the main window starts would go unnoticed. The tests also depend on ledger fixture values that should match the other suites.

Rewrite these tests to start the application's main window and open the journal form from its menu, the way a user does. The main window should be cleaned up after every test. All existing journal behaviour checks must still pass.

Right now the `JournalTests` constructor calls `Server.Configure()` and `Server.LogIn(ui, new DateTime(2022, 6, 1), "admin")`. The `Open` helper news up a `frm_Journal` and shows it inside `ui.Run`. Each test wraps the form in a `using` block so it is disposed at the end. `NewInst` creates an institution and a ledger, passing "3" as the fourth argument to `acc.UpdateLedger`.

The trouble is that none of this touches `Master`. The journal form is created in isolation. It never shows whether the Journal Entry menu item exists, whether it opens the right form, or whether anything the main window prepares at startup is needed. A test can pass while a user cannot reach the screen at all. The other suites are moving away from this style too: MasterTests stops invoking private `_Click` handlers by reflection, and the backup test now exits through the menu instead of calling `Master_FormClosing` directly.

So I'll start the app with `ui.Start(new DateTime(2022, 6, 1))` and keep the returned `Master` in a field. The form is reached with `ui.Open<frm_Journal>(m, "jOurnalEntryToolStripMenuItem")`. That name has odd casing, and it has to match the designer field exactly or the lookup will fail. The class becomes `IDisposable`, and `Dispose` disposes `m`, which xUnit calls after every test, even a failing one. I'm dropping the per-test `using` blocks. The journal form now comes out of `Master`, and I expect it to be torn down with the main window. Still, I should confirm it is owned by `Master` (an MDI child, say) rather than left as a separate top-level window. I could keep the `using` and also dispose `Master`. That risks disposing a child twice and, worse, keeps pretending the form lives on its own.

The ledger group goes from "3" to "0" in `NewInst`. The same change is made to the seeded `LedgerHead` rows elsewhere (FEES and SALARY both become group 0). I'm treating 0 as the value the fixtures should use consistently. I haven't confirmed why a nonzero group matters for the journal form. It may be that the debit and credit combos are filled differently once the form is opened through the menu. That needs a look before I rely on it, because the tests set `cmb_credit.SelectedValue = fees` and assert it back after `bt_find`. If the new ledger isn't in the list, that assertion would fail quietly in confusing ways.

The refusal test is the sharpest edge. It compares `ui.Messages` against an exact sequence of seven strings. If starting `Master` or opening the form through the menu shows any message box, the sequence breaks. I need to make sure `ui.Start` and the menu open are silent, or otherwise account for them. The date also matters. The form's date is set to 2022-06-01 and one case pushes it to 2023-04-01 to trigger "Enter a date within the financial year". That only holds if `Start` logs into the same financial year the old login did. The entry test also reads the `JouDelete` row through `NortenixConnection.SqlCon`, so that connection must still be open after `Start`.

The existing assertions stay as the real check. The round trip needs to save, report "Saved as entry no. …", update the cash balance label and day grid, find and edit the entry to 300, then delete it and find the amount in `JouDelete`. The refusal test keeps its exact message list. On top of that, reaching the form through the menu now pins down the menu wiring itself. The same migration runs across MasterTests and the update test, so those suites open screens the way a user does.